The settings dialog for LanriMex names several of its controls misleadingly. The auto-login checkbox is called ckbLogion. The server address box is a TextBox but is named cmbRoofAddress, as if it were a combo box. The port box is called txtPoint. The same odd names carry over into the dialog's logic, for example a local variable roofAddress. Anyone reading or extending the settings code has to decode these names first. I want the controls and the related locals to have names that say what they hold, with no change in how the dialog looks or behaves.

The settings form has a designer half and a logic half. The designer half creates checkboxes and text boxes for the login name, password, server address, port, auto-login, sound, auto-run and offline login. The constructor in the logic half fills those fields from AppSetter. It decrypts the stored password with the main form's key, and it checks the auto-login and sound boxes according to the flags. The save handler trims the inputs, converts the port with CTool.toInt, and refuses an empty server address unless offline mode is on. It then writes one semicolon-separated line to the config file and copies the values back into AppSetter.

Nothing here is broken at runtime. The names are simply wrong. ckbLogion looks like a typo for login. cmbRoofAddress has a combo-box prefix on what is really a TextBox. txtPoint holds a port. The save handler repeats this with a local called roofAddress. These names make the code harder to read than it needs to be.

I will rename them to ckbAutoLogin, txtServerAddress and txtPort, and the local to serverAddress. This matches the AppSetter properties they map to: IsAutoLogin, ServerIp and TcpPort. I considered turning the address field into a real combo box so that the cmb prefix would fit. That would change behaviour and the designer layout, and the task is only a rename. The rename has to reach every place the name appears in the designer: the field declaration, the instantiation, the property block and its comment header, the Name property string, and the Controls.Add call. In the logic half it has to reach the constructor, the empty-address check, the auto-login branch, the WriteLine call and the AppSetter assignments. I will keep locations, sizes, tab indexes, texts and Visible settings exactly as they are.

Some things must not change. Changing the Name property strings alters runtime control names. That matters only if some code looks controls up by string, for example through Controls.Find or Controls[...]. I still need to search the project for the old strings. The three fields are declared public, so other classes may reach into the form through them. AppSetter.mainform or whatever opens this dialog probably does, and every such reference has to be updated or the build will fail. If the project has a .resx file for this form, it may hold entries keyed by the old names, and I should check it. The order of the values written to the config file stays the same: name, encrypted password, address, port, then the three flags. Existing config files will therefore still read correctly.

I will leave the other controls alone, including openSound, ckbOffLineLogin and the label fields. Their names are acceptable, and changing them would widen the change for no gain. The Chinese UI texts also stay unchanged.

For testing, the main check is that the solution builds with no leftover references to ckbLogion, cmbRoofAddress, txtPoint or roofAddress. After that I will run the dialog by hand. It should open with the saved address, port and auto-login state filled in. It should still reject an empty address when offline login is off. Saving should write the same line format as before, and reopening should show the saved values again.